A site set to expect a non-2xx status (say a 404 page) that also has a "must contain" text does not come out as up, even when the server returns exactly that status and the text is on the page. Such checks should pass, and the text rules should still apply to them.

In the check loop, MonitorService reads the body and applies MustContain and MustNotContain only inside the response.IsSuccessStatusCode branch. A 404 that the site declares as its ExpectedStatusCode therefore never has its content examined. The site probably ends up down, or its text rule is silently skipped. I'll widen that condition so that a response whose lastStatusCode equals expectedStatusCode also goes through the content rules. I don't want to special-case 404 or read the body for every status: an unexpected 500 should still fail on its status alone. The existing comment about redirects still holds, since a 3xx can only match when HttpClient stops there.

In CheckTests I'll add a case next to the timeout and retry ones. It uses a LocalServer that returns 404 with "Nicht gefunden", and the site expects 404 and must contain "gefunden". The test should pin that the result IsUp, with the error message shown as the assertion text if it fails, and that StatusCode is 404.